Showing a geometry type that the 3D tracking controller cannot convert (a GeoText, for example) should be ignored quietly. Today it fails when the style is assigned to nothing. The controller's Dispose also passes the wrong object to GC.SuppressFinalize.

The Show path converts the incoming geometry into a 3D geometry, one branch per supported type. When no branch matches, oGeometry3D stays null. The code still goes on to the tag handling and the style assignment, so it probably dereferences null there. I want an unsupported type to simply not be shown, so I return as soon as oGeometry3D is null, before any GUID is made or tag work is done. I prefer this to adding a fallback conversion because there is no sensible 3D form for such types. Separately, Dispose calls GC.SuppressFinalize(true), which boxes a bool and leaves the finalizer registered. It must pass this, and the 2D controller and suShowEffact need the same fix.

A test should call Show with a GeoText against a layer that already holds items. It should confirm that nothing throws and that the layer count does not change.